When the hangar is built at startup, it has no camera controller and no equipment camera. Opening the Equipment view then has no camera to switch on. The hangar should come with a working equipment camera that is active while the Equipment view is open.

The startup setup creates the "Hangar" object under root, adds HangarController, and then fills placeholders. Nothing in it creates a GuardHangar_VirtualCameraController, and nothing gives that controller an equipmentCameraObject. Whatever drives the Equipment view probably expects both to exist. I'll add a small static helper beside the other setup methods and call it with root just before Placeholders.Fill. That way the placeholder pass still runs last, although I should check that it won't create a duplicate controller.

The controller's equipmentCameraObject field has to be set before its Awake or OnEnable runs, because those probably read it. To do that, I create the host object, deactivate it, add the component, create "EquipmentCamera" as a child and assign it, then activate the host. A test should build the hangar and check three things: exactly one controller exists under the scene, its equipmentCameraObject is set, and that object is parented to the controller.